The roles selection dialog reports the chosen role IDs through a property called SelectedResourceIds. The name was borrowed from the resource dialog and misleads anyone copying roles between blueprints. A test loop in the same form also uses a garbled counter name, lelevel. I want both names to say what they hold, with no change in behaviour.

Today SelectRolesDialog stores the checked role IDs in selectedResourceIds when OK is clicked. It exposes them as SelectedResourceIds, and its doc comment even explains the name as "Named as in SelectResourceDialog". The form's role-copy handler loops over srd.SelectedResourceIds and adds each SrcBlueprint.Roles[rid].Copy() to DestinationBlueprint.Roles. Nothing is broken. The name simply says resources where it means roles, and I can easily see someone mixing it up with the real resource dialog.

I'll rename the field and property to selectedRoleIds and SelectedRoleIds and drop the "named as" note from the comment. Keeping an alias under the old name would only keep the confusion alive. Any other caller of the old property will fail to compile, so the build will show me what else needs updating.

While I'm in the form, I'll rename lelevel to level in the loop that builds the 100 test items. Its levels still cycle 0 to 3. A test should check that picking roles still copies exactly the checked ones.